The update.xml file has "version" entries (which part, its version number, what it brings) and "message" entries (a title, a description and a link). The update code cannot read them yet. They should deserialize so the program can show what is new and show each new message title once, with its link opened on request.

This file holds the Update class that maps update.xml, but nothing maps the version and message elements. Without types for them, the serializer either skips them or cannot represent them. I'll add two plain classes next to Update, Version and Message. Each is Serializable and marked XmlType with AnonymousType and the same update.xsd namespace, so they match elements that the schema declares inline. Each gets auto-properties whose names match the element names exactly: name, id and description for a version; name, title, description and link for a message. Lowercase names avoid extra XmlElement attributes.

I type name as the existing UpdateName rather than String so it lines up with the rest of the update model. That means a name value outside UpdateName will probably fail deserialization, so I should check that update.xml only uses known names. The id stays a String so that dotted version numbers survive unchanged. A message without a link should leave link as Nothing, and the code that opens links must handle that. Elsewhere the project is dropping the Global.OBTAZA namespace, and these types sit beside Update in whatever namespace it has. Any code that refers to them should probably be checked against that. A test should deserialize a sample update.xml with both entry kinds and check every field, including a message with no link.